In a record's side panels, the row menus can move an event up and can remove a person, but they cannot reorder people. Right-clicking a participant under an event gives a Move Person Up/Down that is always greyed out. The same happens with Move Member Up/Down for a family member. Users need to set the order of an event's participants and a family's members, and that order must be saved with the record and read back correctly. Moving an event must still renumber only the events, not the people under them.

The can-execute checks for these commands look at the selected row's RecType. For event participants they test ETreeRecordType.EventPersons, and for family members they test ETreeRecordType.FamilyMember. The same check appears twice: once in the panel's commands and once in the main view model. The row a user actually right-clicks, a person under the participants heading, never has either kind. So both commands refuse. The existing test could not catch this, because it only used Move Up on an event and Remove Person.

The rows underneath are probably typed differently from what those checks expect. Event participant rows seem to be Key rows. Family member rows seem to be EventWrapper or EventWrapperWithData. I will change the four checks to those kinds and leave the rest of each condition alone. For moving up, that means a single selection with SequenceNo greater than 1. For moving down, it means SequenceNo less than NumSiblings. I could test the heading's ExportTypeCode of 10 on the parent instead, but keying on the selected row's RecType matches how the rest of these commands decide. The event checks end up as an `||` of the same kind twice. That is redundant but harmless, and it keeps the shape of the code around it.

The sequence numbers those checks read also need a look. SetSequenceNo walks a row's children and stops at the first child whose kind differs from isPersonType, so that participant numbering and event numbering stay apart. Today it decides that kind with Person or Role. If participant rows are Key rows, the split happens in the wrong place. Person rows may then get event-style numbers or none, and an event move could disturb the numbering below it. I will make that test ETreeRecordType.Key and update its summary so it names the participant Key row.

There are edge cases. The first participant or member must still refuse to move up, and the last must refuse to move down. With nothing selected, every command must refuse. After a reload the grids hold new trees with nothing selected, so the test needs to assert that refusal. Moving an event after moving people under it must keep the people's new order. The family members come back from reopening in an order where the first one added, numbered 0, comes last. So the test should take the members in their displayed order rather than assume the order they were added.

For the test, I will give the record three people: Jones, Smith and Brown. Both events get all three, and the family gets all three. On Baptism, I move the second participant up, remove the third, and then move Baptism up. In the family, I move the second displayed member up and remove the third. Each action goes through the command bound to its menu item: EvtPerUpMenuItem and FamPerUpMenuItem, next to the existing ones.

After saving, the file should show Baptism before Birth. It should show Baptism's participants as persons[1] then persons[0], numbered 1 and 2. Birth should still have its three participants at 1, 2, 3, which shows that the event move did not renumber people. The family assertions should be members[1] followed by members[0] ordered by SEQUENCENO, matching the members swapped in display order. The existing check on dialog calls stays as it is.